The test harness that runs jobs inside the hosted website only finds Shared functions on the single Jobs module. New account, catalog and order tests keep their jobs in separate modules, and the harness cannot reach those. With many tests calling in, the one-time host setup can also run more than once at the same time. The hosted copy can also use up the system's inotify instances. Any public Shared job in the test assembly should be callable by name, and the host should be set up once and safely.

Today Site.Run creates the ASP.NET application host lazily the first time it is called. It looks for the website folder, copies it with the test assembly into bin, sets the RabbitMQ messaging provider variable, and calls ApplicationHost.CreateApplicationHost. Nothing guards the `_host Is Nothing` check. Test runners like xUnit can run test classes in parallel, so two callers could both build a host. I'll wrap the check and the creation in a SyncLock on GetType(Site). The Invoke itself stays outside the lock, because each job runs in a session of its own and should not be serialized.

Invoke resolves the job with GetType(Jobs).GetMethod(job), so jobs in AccountJobs or CatalogOrderJobs are never found. I could make Jobs a partial type, as VB modules can be split that way. Adding a registry would be extra work for every new module. The simpler option is to scan GetType(Jobs).Assembly.GetTypes() and take the first Shared method with that name. Edge cases: a name that exists as an instance method somewhere has to be skipped, so I filter on IsStatic. Duplicate names across modules resolve to whichever type comes first, so job names must stay unique. A missing name now throws from First, where before it failed on a Nothing method.

The hosted copy also watches its files, and on Mono each watcher probably takes an inotify instance. Setting MONO_MANAGED_WATCHER to disabled before creating the host avoids that. The tests should pin down that a job in a module other than Jobs, such as SignInAndOut, runs through Site.Run.